In the quad Fink calculator, the left and right slider profiles (SLDRL and SLDRR) carry their grain angles with the wrong signs. The left slider takes the negated angle and the right takes the positive one. Both sliders should follow the file's rule: the left-hand profile uses phi, and its right-hand mirror uses the negated angle.

Right now SLDRL is built with -phi and SLDRR with phi. That is the reverse of the convention stated in the comment right above SLDRR: right-hand profiles mirror x about the span and negate the grain angle. The SLDRR points already mirror the SLDRL points correctly, since each x becomes span minus x. Only the angle arguments are swapped, so the mirrored pair breaks the rule every other pair in the file is said to follow. The simplest fix is to swap the signs, giving phi to SLDRL and -phi to SLDRR, and to leave the geometry alone.

I won't touch ValidateProfiles or the slider point math. It seems unlikely that ValidateProfiles checks angle sign between mirrored pairs, since the error apparently went unnoticed, but I should look. A test should assert that SLDRL's grain angle equals phi and SLDRR's equals -phi, and that their points stay mirror images about the span.